When a saved code playlist is opened and the backend can't be reached, the error toast appears but the loading overlay stays on screen forever. This leaves the user stuck on the playlist screen. The failure should show its error, and the loader should go away so the user can act again.

In DataFetchManager, the code-login path runs a callback. When the response is good, it calls DataFetch_Xstream with dataClear and firstTime, which probably hides the loader itself later. When the response fails, the callback shows a toast somewhere, but nothing calls screenManager.IsLoaderActive(false). The loader that went up when the playlist was opened stays active. I'll add an else branch to that check that turns the loader off. That keeps the fix at the point where the failure is already known. The other option is to hide the loader on every path before branching, but the success path needs the loader to stay up while DataFetch_Xstream works.

For the test, I'll serve a fake backend and save a type-5 code playlist pointing at it. Then I'll wait for the playlist button, stop the server, and open the playlist. After the "Toast: " log line and a short wait, the test should assert that ScreenManager.loader is inactive and that the screen is still playlistScreen.